Closing the edit-scene dialog leaves its room-group update handler attached to the box. The dialog therefore stays alive and keeps reacting to room-group updates after it is gone. Once the dialog is closed, none of its handlers should remain subscribed.

EditSceneDialog probably subscribes to the box's OnRoomGroupsUpdate event when it opens, so it can refresh its room list. Nothing detaches that handler when the dialog closes. Each open-and-close cycle adds another stale subscriber, keeps the dialog reachable from the GenericIbox, and lets later room-group updates run code against a dismissed view. The fix belongs in the dialog's teardown. It has to cover every way the dialog can close, including save, cancel and back, not only the path the scene test takes.

The event is a private field, so the test reads it through reflection and walks GetInvocationList. A type-equality check would miss handlers written as lambdas or closures, which probably compile into nested types. Matching EditSceneDialog's full name as a prefix of the declaring type's full name catches those too. The test first waits until "#EditSceneHeaderText" is off screen and the host is idle, so it does not race the dismissal. One open question: if no subscribers remain at all, the field may be null. GetInvocationList would then throw rather than pass, so I still need to check that other subscribers exist.